In the checker's fast-check pass, the counters for good and bad files use a "swift" naming. Everything around them calls this step the fast check: the `Status.FastCheck` and `Command.FastCheck` values and the "Schnellcheck" log text. A couple of nearby expressions are also more verbose than they need to be. This makes the routine harder to read and search. I want this section tidied so the naming is consistent and the redundant noise is gone. The checker's behaviour, its log output and its decisions about fix requests and full checks must stay exactly as they are.

The fast-check loop walks `allFiles`. A file counts as good when it exists and either its length matches `getULength()` or its action is "template". Otherwise it counts as bad. The two local counters that track this are named `swiftok` and `swiftbad`. That name appears nowhere else in this routine, which otherwise speaks of `Status.FastCheck`, `Command.FastCheck` and "Schnellcheck" in the debug messages. Someone grepping for the fast-check logic finds the status and command but not the counters. I'll rename them to `fastok` and `fastbad` so they match the step they belong to.

The counters are used in several places, and every one has to move together. They are incremented in the good branch, in the wrong-size branch and in the missing-file branch. They are used in the summary `LOGDEBUG` line, in the `Command.FastCheck` decision between `Status.RequestFix` and `Status.Ready`, and in the condition that starts the full check. Missing any of these would not compile, so the compiler catches partial renames. Still, I want the log string itself left untouched, because its text "gut" and "schlecht" is what users see. Only the variable names inside the concatenation change.

Two smaller cleanups belong in the same pass. First, the signature-loading call casts `sig[0]` to the fully qualified `System.Xml.XmlElement`. Shortening that to `XmlElement` only works if the file already has a `using System.Xml` directive, and I still need to confirm that before relying on it. Second, in the language-action branch, `Program.LanguageSettings[lang]` is cast to `int` before indexing `Program.Languages`. If `LanguageSettings` is already an integer collection, which seems likely, the cast is redundant and can go. If its element type is something else, such as an enum or `object`, dropping the cast would break compilation or change semantics. So I need to check the declaration of `LanguageSettings` in `Program` first. The `Lang:<index>:<name>` parsing and the copy condition stay as they are.

Since none of this should change behaviour, a test should pin down the observable outcomes of the fast check. With all files present and correctly sized, a `FastCheck` command should end in `Status.Ready`. With a missing or wrong-size file, it should end in `Status.RequestFix`. A `FullCheck` or `Update` command, or any bad file, should still trigger the full check. The summary log should report the same good and bad counts as before. A language action should still copy only when the name matches the configured language for that index.